Every dialog built through the shared modal setup can be resized, even small fixed-layout ones where stretching the window only looks broken. Callers need a way to ask for a fixed-size window. Floating cards such as the tour's also need one shared white background and a soft drop shadow, so they look alike.

DialogKit.Dialog already sets the title and width, and unless sizeToHeight is false it sizes the height to the content. It leaves the window's resizability at whatever the window defaults to, so each dialog that should not stretch has to set CanResize by hand. I will add an optional resizable parameter that defaults to true and assigns it to w.CanResize. With that default, existing callers keep the behaviour they have now and only the dialogs that want a fixed size pass false. A separate helper would split the setup that Dialog is meant to gather in one place. The callers that should be fixed-size still need to be found and updated.

For the floating cards, the tour and any later overlays should draw from one place. So I will put a PanelBrush, plain white, and a Shadow parsed once from a box-shadow string into DialogKit as static readonly fields. Those fields need no test of their own. A test should confirm that a dialog opened with resizable false has CanResize false, and that the default leaves it true.